When a program exits without closing its screen, its row stays in the active-program table with a window handle that no longer exists. The shown-screen check keeps reporting that the screen is open. The main menu then refuses to end with "表示中の画面があります", and the program can't be reopened. The check should report a screen only when its window still exists, and it should drop stale rows. The framework test for locking and shown screens has to keep passing once that holds.

FK01_FncCheckHyojiPG reads HWND from C14_ACTIVE_PG and returns 15 with that handle when the row exists. It is about to look at each row's handle and check whether the window still exists: IsWindow on Windows, XQueryTree on X11. Rows whose window is gone are cleared through FK01_FncClear_PGID. This test currently registers ZT1 with new IntPtr(4711), which is a made-up handle. Once the new check is in, that handle is not a live window, so the second FK01_FncCheckHyojiPG would return 0 instead of 15 and would also delete the row. The lock assertions that follow depend on that row, so they would break too.

I don't want the check to skip handles it can't verify, because that would let fake rows pass. The better fix is for the test to use a real window. I create a System.Windows.Forms.Form before the try block, pass screen.Handle to FK01_UpdateActivePG, and assert that the handle returned equals screen.Handle rather than the constant 4711. The form gets disposed in the finally block, ahead of the existing cleanup, so no window is left behind even if an assertion fails. Reading Handle forces the window to be created, and that should work under the test host on both platforms. WindowExists returns true when there is no X display, so a headless run probably still passes, but that needs checking.

The menu tests insert HWND 1 in the same way, so they also need a live form's handle. The end-menu test should also cover a handle from a disposed form and show that its row is treated as gone. In this test, what has to hold is that a live window round-trips through the table and still reads as shown.